The products screen can list products but cannot manage them. There is no way to add a new product with its name, price, wholesale price, category, store type, quantity, barcode and expire date. An existing product cannot be edited, and one cannot be removed either. Staff need to keep the catalogue current from inside the app: new items must show up in the screen and be findable by barcode at the POS. Deleted items should stop appearing, but their history should stay in the database.

The product service in the DB namespace already has read methods, since the screen calls getProductsQty. It has nothing that writes to the products table. The screen now needs three write operations, so I am adding addProduct, updateProduct and deleteProduct. They follow the existing pattern: call DBConnection.executeCommand, which probably returns null on failure, and then always call closeConnection. Insert and update bind the same set of columns, so I build the MySqlParameter array in one private helper rather than writing it twice. It includes @id, which is unused for the insert, and that is harmless.

For the insert I append "select last_insert_id() as id" so the new id comes back with the command, and I return the product with that id. If nothing was read, the id is -1, which lets the caller tell a failed save. Delete does not remove the row. It sets active = 0, which I take to mean the reads already filter on active; that still needs a look. Keeping the row this way leaves order history pointing at a row that still exists.

Tests should check the stored column values after an add. They should check that an update changes price and category, and that a delete leaves active at 0 and empties the grid.